The application's event hub in NGSolutionGlobals is a stub. Every method on NGEvents, including GetManager and each of the *EventRaiser methods, throws NotImplementedException. Nothing in the library can signal the program's window about update checks, web downloads and their progress, update installs and their progress, file clicks, web updates, or too many scanner entries in the registry. The window also has nothing it can subscribe to. I want one shared event manager that library code can reach and the window can listen to. Raising a notification should work even when no one is subscribed.

NGEvents is meant to be the bridge between the library and the UI, but today it does nothing. GetManager throws, so any caller that wants the shared instance fails. Each raiser method also throws: CheckForUpdateCompleteEventRaiser, WebDownloadEventRaiser, WebDownloadProgessEventRaiser, InstallUpdateEventRaiser, InstallUpdatesProgressEventRaiser, FileClickedEventRaiser, WebUpdateEventRaiser, WebUpdateCompleteEventRaiser and TooManyScannerEntriesInRegistryEventRaiser. The class exposes no events, so the window has nothing to attach handlers to.

For GetManager I'll use a single static readonly instance that is created eagerly. The type initializer runs once and is thread-safe, so I don't need a lazy wrapper or locking. I won't make the constructor private, because that would be a visible API change and other code might construct the class. I'll give each raiser a matching public event. Eight of them use EventHandler<T> with the existing args type. TooManyScannerEntriesInRegistry has no args, so it gets a plain EventHandler and is raised with EventArgs.Empty. Each event is named after its raiser without the suffix. One exception is WebDownloadProgessEventRaiser: its name is misspelled, but I'll name the event WebDownloadProgress and leave the method name alone so existing callers still compile.

Raising uses the null-conditional Invoke. With no subscribers it does nothing instead of throwing, which is what the library needs when no window is attached yet. The sender is the manager itself. Handlers run on whatever thread calls the raiser. Download and install code probably raises these from background threads, so the window's handlers likely need to marshal to the UI thread. I'll check that where the handlers are written rather than add dispatching here.

The window code and the library callers still need a look: the window has to subscribe through GetManager(), and callers have to use the raisers. Tests should check that GetManager returns the same instance on every call, and that each raiser with no subscribers completes without throwing. They should also check that a subscribed handler receives the manager as sender and the exact args object that was passed in, and that the registry event delivers EventArgs.Empty.